The week JSON maker only works on Windows. On Linux or macOS it does not find the song and data folders, so nothing is moved into the repository's mods folder. Its lowercase rename also lowercases the whole path, not just the file name, so it breaks as soon as a parent directory has capital letters. I want the tool to run end to end on any operating system: move the batch, clean and rename the charts, write the _changes lists and write the week files. Running it from a path with capital letters must work too.

Right now every filesystem path is built or parsed with a literal backslash. The folder scan keeps only paths that contain "\data\" or "\songs\". Move targets are put together as path + "\mods\songs\" plus the last segment. Names are cut out with LastIndexOf('\\'). The _changes and weeks files are also written under paths joined with backslashes. On a system whose separator is '/', none of the collected folders contain a backslash, so the data and song lists stay empty. Any path that does get built has literal backslashes inside a single file name, which is wrong.

The fix is to use the platform's separator wherever the program talks to the filesystem. For the "nested under data or songs" test I keep the same rule: a separator on both sides of the name. The existing comment says the parent "data" or "songs" folder itself must not match, so I only swap the character and leave the logic alone. Full paths like mods/data, mods/songs, _changes/songs420.txt and mods/weeks/<letter>.json become Path.Combine calls. Name extraction uses LastIndexOf(Path.DirectorySeparatorChar). On Windows that is still '\\', so the program should behave exactly as before there.

There is one trap in the move targets and the per-folder _changes file. The Substring call keeps the leading separator. If I passed that piece to Path.Combine as a separate argument, it would be treated as a rooted path and would throw away the base. So I combine only the base directories and then append the separator-prefixed, lowercased name with plain concatenation, as the existing comment describes. Doing it this way keeps the "<separator>name" convention intact and avoids that bug.

The rename step has a second, separate problem. File.Move(folder, folder.ToLower()) lowercases the entire path. On Windows the filesystem ignores case, so this went unnoticed. On a case-sensitive filesystem, a repository under a directory like "Repo", or a temp folder with capitals, gives a target directory that does not exist. The exception is swallowed, and the following "-normal" strip then fails on a path that is not there. I change both moves to keep the directory from GetDirectoryName and lowercase only the GetFileName part. The strip of "-normal" then works on the real lowercased file. The swallow-on-failure behaviour stays as it is.

I deliberately leave the entries in toExport as "mods\\data\\..." strings. These are not filesystem paths. They are lines written to the change list. The segment cut out of folder does need the native separator, because folder comes from Directory.GetDirectories. There is a loop over toExport right after the entries are added, and it probably converts them to forward slashes. I need to check that it does, because the expected output uses "/" on every platform.

The tests should run the entry point against a temp directory with capitals in its path, using an input like songs/Bop and data/Bop with mixed-case charts and stray files. They should check four things. The folders land lowercased under mods/songs/bop and mods/data/bop, and the input copies are gone. The data folder ends up with exactly bop-hard.json and bop.json, and the song folder keeps only Inst.ogg. _changes/bop.txt lists the two charts and the four audio names with forward slashes, and songs420.txt has the 26 week entries from a to z. The week files hold the expected song and difficulty data. Because the tests redirect Console.In and Console.Out, they have to be in one class so they never run in parallel.